When the ENDIF of an IF/ENDIF block is deleted in the task editor, the matching IF keeps its COMPLEX flag set, although the block is no longer complex. Undoing the deletion does not reliably set the flag back either. The IF's COMPLEX state should follow its ENDIF. Deleting the ENDIF should clear COMPLEX on the IF with the same IFGUID, and undoing that deletion should set it back to True. Otherwise the editor and anything else that reads COMPLEX work from a stale state after ordinary delete and undo.

In the delete command, Execute removes each recorded action through mobjTask.DeleteSpecificAction. Then, if the removed action is a BEGIN_IF, it reads that action's IFGUID and scans lines 1 to objItem.Key.intIndex - 1 for an ENDIF with the same IFGUID, clearing COMPLEX on the first match. Undo does the same scan after reinserting the action and sets COMPLEX back to True. The comment above that block says the intent is the reverse: deleting the last ENDIF is what can make the IF/ENDIF non-complex. As written, the check is keyed on the wrong action type. The scan also only looks at lines before the deleted one, where an IF's own ENDIF is unlikely to sit, so it probably never finds anything. Meanwhile, deleting an ENDIF skips the update entirely.

I want to keep the backward scan and the IFGUID match, and swap the two action types in both Execute and Undo. The trigger becomes a deleted genmActionEndIF, and the target becomes the first earlier genmActionBEGIN_IF with the same IFGUID. Looking backward fits here, because an ENDIF's IF comes before it. Lines before the deleted index keep their positions after a single delete, so the range stays valid. I'll also rewrite the nearby comments so they name ENDIF as the deleted action and IF as the one whose COMPLEX changes.

Some points still need a look. With several actions deleted in one command, the recorded intIndex values may not match the current line numbers while the loop runs, depending on the order of deletion and reinsertion. Only the first matching IF is updated, because the loop exits on the first hit. Deleting a BEGIN_IF now leaves COMPLEX alone, which seems right because the IF itself is gone. A test should start with an IF whose COMPLEX is True, then delete its ENDIF and expect COMPLEX to be False, then undo and expect True. A second test should delete an IF and check that no other action's COMPLEX changes.